The managed wrappers in the interop layer reach their native entry points through a class called Module1. Some files write it as global::Module1 and others as plain Module1. The name says nothing about what the class holds, so a reader cannot tell that a call such as Module1.snq or Module1.swb crosses into native code. Every wrapper should reach native functions through one host whose name makes that clear, written the same way in every file. Behaviour must not change: each release, weak-reference cleanup and Tool query has to reach the same native routine as before.

Across the wrappers, every crossing into native code currently goes through Module1. In this file that includes the cleanup switch on NativeHandleOwnership. For owned and ref-counted handles it calls snq, and for LcNvTool it calls swc. For a weak reference it first clears the stored pointer with NativeHandleImpl.SetWeakRef(this, 0) and then calls ssz, so a second cleanup finds null and does not release twice. Any other ownership value falls through to snp(ptr, 1). The static Tool queries such as IsToolFixedFocalPoint and IsToolGravityAllowed, and the two conversions between Tool and LcNvToolDriverParadigm, also go through Module1, casting straight to and from the native enums.

The problem is the name, not the behaviour. Module1 does not tell a reader that these are native entry points. The short member names (snq, ssz, svt and so on) are unclear enough on their own, so the host name is the main hint a reader gets. The spelling also varies: one wrapper file writes global::Module1 on every call while this one does not, which makes the calls harder to search for and harder to review as one set. I want a single host, NativeFunctions, named for what it holds and written the same way everywhere.

I could leave the old class in place and add a using alias in each file, or keep the global:: qualifier and only rename the type. An alias would keep the misleading name alive as the real declaration and spread a per-file indirection that anyone has to look up. Keeping global:: would carry the inconsistency forward. A straight rename at every call site is mechanical and leaves one name to grep for. It also means the compiler flags any call I miss.

The edge cases are about keeping semantics identical while I touch these lines. The ordering in the weak-reference branch has to stay: SetWeakRef to zero before ssz. The default branch must still pass 1 to snp. Every GC.KeepAlive must stay where it is relative to the native call, so the wrapper cannot be finalized mid-call. The enum casts stay unchecked, so a native value with no managed name still comes back as an unnamed enum value. For that reason the managed Tool and paradigm enums must keep matching the native numbering. The parameter types on the new host have to match the old ones exactly: native pointer types, native enum types, and the unsigned literal passed to vpj elsewhere. Otherwise overload resolution could pick something different or fail.

The rename reaches well beyond this file. The navigation wrapper (Initialise, Terminate, OnHome, OnWheel and the rest), the presenter availability check, the viewer call to tid, LcOpSimpleProgress_EndProgress, the composite validator, and several other cleanup paths all need updating. This file spans both Autodesk.Pelvotor.Api and Autodesk.Pelvotor.Api.Interop, so NativeFunctions has to resolve unqualified from both namespaces. Where it is declared still needs a look to confirm that. One related file also needs its protected constructor to pass the init argument with ref to its base.

A test should pin down that nothing moved. The whole interop assembly must build with no remaining reference to Module1. Each IsTool* query should return the same result for every Tool value as before. Converting a paradigm to a Tool and back should give the same values as before. Disposing a weak-reference wrapper twice should call the native weak release only once. Disposing owned and ref-counted wrappers should still release each handle exactly once.